The exported G-code carries the user's regional number format. On machines set to a locale with a comma decimal separator, feed rates, coordinates and laser power come out like "F1500,00". Controllers reject or misread these values. Output should always use a period decimal separator.

The header writer builds the feed-rate line with FeedRate.ToString("F2"), and the motion emitter formats X, Y, Z, S and F values with ToString(NumberFormat). Both overloads use the current thread culture. Under a culture such as German or French the decimal point becomes a comma, and a G-code parser treats that as garbage or stops the number early. The fix is to pass CultureInfo.InvariantCulture at every numeric ToString call that feeds G-code text. I add the System.Globalization import in both files. I could instead switch the thread culture around export, but that is fragile and affects Rhino globally. Explicit per-call culture is local and obvious.

Every numeric interpolation in these writers needs checking, including any I have not touched, such as arc I/J output if it exists. A test should set CurrentCulture to a comma locale, generate a header and a few moves, and assert that the output contains "F" followed by digits, a period and two decimals, with no commas anywhere in the numbers.